The validator's fields have opaque or misleading names. `allowEmpty` and `identityKind` say nothing about what they hold, which is the presence of an Autotransporte Federal node and the document's TipoDeComprobante. That makes the rules hard to read and audit. The fields should be named for the CFDI concepts they represent, with no change in behaviour.

In this section check, `allowEmpty` decides two branches. When it is true, one child element of the section is required. When it is false, that same child must be absent. `identityKind` is compared with one pooled string in two places to gate further child-element checks. Judging by how `ReadSectionFlags` fills these fields, `allowEmpty` really means the complement has an Autotransporte Federal node. `identityKind` holds the root's comprobante-type attribute. The current names suggest a permissiveness option and an identity concept, which misleads anyone reading the rules.

I'm renaming at the declaration to `hasAutotransporteFederal` and `tipoDeComprobante`. The sibling flags become `hasTransporteFerroviario`, `hasTransporteMaritimo` and `hasTransporteAereo`. Every partial file of the class that reads them has to follow, including the summary checks and the flag count. The renames also cover `isVersion33`, `repository` and `connectionString`. This should be a purely mechanical rename, with conditions, string pool indices and comparisons left exactly as they are. Existing validation tests should pass unchanged and produce identical error output.